The shared task base now exposes TrialLogger and TaskSummaryLogger through more general types, so the Corsi complex distractor task, like the other EFMat tasks, no longer compiles. It sets start time, log name, stage info and script context and ends the trial log through those properties. It needs to build again and keep logging exactly as before, with the same "CorsiComplexDistractor" log name.

In SetupLoggers the Corsi distractor writes startTime and logName on both loggers. When loggingMeta is present, it also sets serializedStageInfo on the trial logger and serializedScriptContext on the summary logger. FinalizeLoggers calls EndTrialLogger. All of these members belong to the EFMat-specific loggers, not to whatever general type the base properties now declare, so every one of those accesses breaks. Flanker, Stroop, Cancellation and Magnitude break the same way. I'll treat those shared members alike: cast TrialLogger to EFMatTrialLogger and TaskSummaryLogger to EFMatSummaryLogger at each use of them.

I could make the base class generic over its logger types, or keep typed fields in each task. Either would mean rethreading construction across every task, when the aim is only to get the tasks building with no change in behaviour. A direct cast keeps each edit small. It also fails at the cast itself if a task is ever handed a logger of the wrong kind, rather than with a null reference at the member access the way an `as` cast would. The early return when loggingMeta is null stays as it is. A test should check that after setup the trial logger carries the "CorsiComplexDistractor" log name and OldEFMatPresentationTime, and that the stage info is passed through when metadata exists.